The historic table adapter for contract additive multiple adjustments exposes its columns with the wrong types. ContractId comes back as a bool, and ErrorMessage and DateInclusao come back as ints. Callers cannot read or store the real contract id, error text or inclusion date. The properties should match what the columns actually hold.

Right now ContractId is typed bool and reads through m_ContractId.GetBool(), even though the doc comment admits the column is declared Int32. ErrorMessage and DateInclusao are both typed int and read through GetInt32, whatever their declared column type. The comment documents the mismatch instead of fixing it. Any caller that stores a contract id gets a true/false value back. An error message or date can't be represented at all. The cause is simply wrong property types and accessors.

I'll retype ContractId to int with GetInt32, ErrorMessage to string with GetString, and DateInclusao to DateTime with GetDateTime. I'll also drop the misleading comment. I'm going by what the names imply: an id, a message, an inclusion date. The column declarations near m_ContractId, m_ErrorMessage and m_DateInclusao still need a check so that types and nullability line up. The setters assign value unchanged, so they follow the new types without other edits. Any callers relying on the old types will stop compiling and must be updated. A test should round-trip each property and check that the same int, string and DateTime come back. It should also cover how a null error message is returned.